Mission articles hold only labels, codes and an expiry date. They carry no dangerous-goods class, number or letter, no pallet, parcel or handling-unit counts, no weights and no custom quantities. The mobile app therefore cannot show a goods line in full on mission cards or the detail page. The article model needs these details.

Today the Article class in the Missions namespace carries Label, ArticleCode, ArticleCodeDetail and other descriptive fields, plus a nullable ExpiryDate. It has no code of its own, nothing about hazardous goods and no quantity figures. The detail page templates expect blocks such as "article" and "hazardous". Those blocks probably fill their texts from article data, so the model needs somewhere to hold it. I add a Code, the hazardous Class, Number and Letter as strings, and integer counts for Pallets, GroundPallets, ParcelsQuantity and HandlingUnitQuantity. I also add WeightKg and WeightTon as doubles, and CustomQuantity as a List of nullable doubles, indexed by position the way TransportParameters does it. That means importing System.Collections.Generic.

Plain auto-properties keep JSON binding simple. Missing numeric fields will read as 0, and a missing CustomQuantity will be null. The code that reads the template probably needs a look so it handles a null list and null entries. A test should deserialize an article payload containing these fields, check each value round-trips, and check that an absent CustomQuantity stays null.